Reading a dataset that has never been filled returns without loading anything, while a dataset that is already fully loaded gets queried again on every read. The first read should fetch the data and later reads should reuse it. Today empty results come back and work is repeated.

After `init_dataset` and bumping `m_readers`, the early return decides whether the bulk query is skipped. Right now it returns when `m_fill_mode` is `None_`, which is exactly when nothing is loaded yet. It also returns when both the cached mode and the requested `fill` are `Partial_`. So an unfilled dataset never gets queried, and a `Full_` dataset falls through and re-queries every time. The condition is inverted for the `None_` case, and the comment above it describes that wrong behaviour.

I'm rewriting the guard so it skips only when something is cached (`m_fill_mode != None_`), and then only if the cache is not partial or the caller wants partial anyway. A full request over partial data still refills, as before. Any other non-`None_` mode counts as complete, which probably fits the enum, but it's worth a look. I'll update the comment to match. Tests should pin down four cases. A first read on a `None_` dataset queries. A read over `Full_` does not. Partial over partial does not. Full over partial does.